The firmware-update code on Form1 uses bare integers everywhere. The S-record parser tracks its state as 0 to 5, and the parse and download routines return 0, 1 or 5. Which number means what is spelled out only in scattered comments. The S-record state enum that already exists is misspelled, both in its type name and in one member, and the parser does not use it. I want the parser states and the result codes to read as named values, with the spelling fixed. Firmware update behaviour must not change. The aim is to make this code readable and safer to maintain.

CheckFirmwareData walks the file one byte at a time. It keeps its position in an int, iSeqStatus, which runs through 0 (wait for 'S'), 1 (record type), 2 (byte count), 3 (address), 4 (data) and 5 (checksum). The function returns 5 for a bad record, for a file with no S7/S8/S9 termination record, or when GetVerString yields an empty string. It returns 0 on success. ExecDload returns 0 when the printer's B and M versions match the file afterwards, and 1 otherwise. button24_Click compares against these literals. The meaning of each number lives only in comments, so a reader has to cross-reference them constantly.

An enum already describes the parser states, but it is misspelled as MOTPOROLAS_STATUS and has a member WAIT_RECOADTYPE. That is probably why nobody used it. I rename it to MOTOROLA_S_STATUS and fix the member to WAIT_RECORDTYPE. Then I type iSeqStatus as that enum and turn every case label and assignment into the matching member: WAIT_STARTMARK, WAIT_RECORDTYPE, WAIT_CODENUM, WAIT_LOADADDRESS, WAIT_DATA and WAIT_CHECKSUM. Its doc comment warns that reordering members changes their values. The switch now goes only through names, so no numeric value matters inside the parser. I still keep the order, because other code may depend on it. I also need to search the project for any remaining uses of the old spellings, since the rename breaks them at compile time.

For the results, I change the return types of CheckFirmwareData and ExecDload to DLOAD_STATUS, and also the local RetVal in button24_Click and in ExecDload. The values used are DLSTATUS_SUCCESS, DLSTATUS_DLOAD_ERROR and DLSTATUS_INVALID_DATA. I considered leaving the signatures as int and comparing against named constants, but then nothing stops a caller from passing a stray number, and the compiler cannot help. A typed return lets it flag any other caller that still treats the result as an int. Anything that logs or persists the raw number needs a look to confirm that the enum's values still equal 0, 1 and 5.

The mapping has to be exact. The checks that returned 5 become DLSTATUS_INVALID_DATA, and the final success becomes DLSTATUS_SUCCESS. In ExecDload, RetVal starts as DLSTATUS_SUCCESS and becomes DLSTATUS_DLOAD_ERROR on a version mismatch or a timeout. In button24_Click, the test after CheckFirmwareData becomes "not DLSTATUS_SUCCESS". The retry test, "RetVal != 1", becomes "not DLSTATUS_DLOAD_ERROR". Read literally, mode 2 is attempted when the first download did not fail. That condition reads oddly, but I translate it one-for-one and do not change behaviour inside a rename. It deserves its own look afterwards, and I update its doc comment to name the value rather than the digit.

The comments that explain the parser mention "state 0", "state 2" and the code "5". I rewrite those in terms of the names, so they do not drift from the code. The S7/S8/S9 note, where iStaByte2 is 0 so WAIT_CODENUM decrements to -1 and never parses a count, stays accurate once it says WAIT_CODENUM. So does the note about returning to WAIT_STARTMARK after the second checksum digit.

A test should feed CheckFirmwareData a small valid S3/S7 file and expect DLSTATUS_SUCCESS with the version fields filled. The same file with one checksum digit altered, and the same file with the termination record removed, should each return DLSTATUS_INVALID_DATA. An unknown record type such as 'S4' should also give DLSTATUS_INVALID_DATA. Stray CR/LF between records must still be skipped while in WAIT_STARTMARK. A test that checks the enum's underlying integers would catch any accidental reordering.